The test harness's scene builder creates the Music, Play and Store objects for every scene, not only for Home. Only Home creates these kept-alive objects, so other scenes start in a state the real game never reaches. Music is also given no clips, so the home and main tracks never play. Scenes should match the game, with Music carrying its home and main tracks.

Today Build calls Keep for Music (with 2 AudioSources), Play (4) and Store (0) whatever scene is asked for. Then it adds the camera and the scene's script on an inactive GameObject. The comment on Keep already says these are the objects the Home scene keeps alive. So creating them for T0, Main and the other scenes is wrong. Music also ends up with null home and main clips, so anything that switches tracks has nothing to play. I'll wrap the three Keep calls in a check on scene == "Home". I'll also have Keep return the component it adds, so Build can set music.home to the "BassaIsland" resource and music.main to "Dubakupado".

Returning the component is simpler than looking Music up again afterwards. Keep still adds the component while the GameObject is inactive, so the clips are set after Awake has run. Music probably reads them later, when it plays, but that still needs a look. Non-Home scenes now depend on the real game carrying these objects over from Home; if one reaches for Music directly it may fail, and tests should catch that. The new Session.Restart path and Home tests should check that going Home, then to T0, then into Main works and keeps a single Music.